Three side quests have no play-through tests, and the test host never sets them up. In the swamp's first stage these are Polkan, whose waves of enemies have to be fought off around him, and Kikimora, who trades two of the player's artifacts for two others. In the forest's second stage it is Sirin, whose cage opens with keys dropped by the human enemies of other quest rooms. We want each quest played end to end in its region's generation and checked as completed, so that regressions in wave spawning, the artifact exchange, or key drops show up.

The test class already plays side quests end to end. Tugarin is one example: the test sets the quest up with SideQuest for a stage and generation scene, enters the single quest room, acts on the laid questable, steps the engine through the dialogue, and calls AssertCompletedForAmber. The host lays the mermaid in the swamp and the brownie and stone in the forest, but it does nothing for Polkan, Kikimora or Sirin's gate. So I have to extend the host as well. It needs settings for the three quests, each with a MapGraphInputId and counts, Polkan's and Sirin's with prefabs too, and each quest must be added to the SideQuestSet of its stage. The graph must place "Sirin Gate" in the forest and, probably, Polkan and Kikimora in the swamp.

For Polkan I set two waves of two enemies, a radius of 6 and a safe radius of 2. The test steps through his plea, then loops twice. Each time it steps a short while, collects the living EnemyStateBehaviour children under Polkan, and asserts there are exactly two. It also checks that each one sits between 2 and 6 units from him, which ties the test to the Radius and SafeRadius settings. Then it kills them. I need to reuse the hitting helper from the enemy tests, so I make EnemyPlay.Hit internal rather than private. I pick Slug and Mole as the wave prefabs because they leave their coming state on their own. An enemy that waits for a trigger would never become killable in this test.

For Kikimora I hand over two specific artifacts first. I resolve the active SceneContext container, create them with ArtifactItem.Factory, and act on each one. Then I talk to her, tap Apply in the ask window, and step through her thanks. The test asserts that the player still holds two improvements and that neither of them is one of the two given artifacts. That checks the trade itself, not just that the player was asked.

Sirin is the awkward one. Her keys come from human enemies, and the forest graph manager only ever calls AddEnemy. HumanEnemies would therefore stay empty and no key could drop. I add a call to AddHumanEnemy alongside AddEnemy for those entries. I also have to check that treating every such enemy as human fits the quest's intent.

The Sirin test enters the first quest room and opens her plea. For each remaining room it asserts there are human enemies, activates and kills them, and picks up the laid QuestableKey. It then asserts FoundKeys is 2, goes back to the gate, and checks completion. With RequestedKeys at 2 there are three rooms: the cage and two rooms that drop keys. I need to make sure the generation really produces that layout.